The wanderer spawning code in OobWander uses generic local names. A boolean called `flag` tracks whether a forced accessory type is already present, and a local called `gameObject` holds the spawned ooblet and shadows the component's own `gameObject` property. This makes the loop hard to read and easy to misuse. Rename them to say what they hold, with no change in behavior.

For each entry in forcedAccessoryTypes, the loop scans stats.accessories for a matching type. If none is found, it adds a random accessory of that type. The boolean that records the match is called `flag`, which says nothing about its meaning. Further down, the result of SpawnOoblet goes into a local named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. Someone reading `gameObject.name = "wandering_" + ...` could easily think the wander component's own object is being renamed, or could later add code that meant the component's object and silently get the spawned ooblet instead.

I'll rename `flag` to `hasForcedType` and the spawned-object local to `wanderer`, updating every use: the name prefix and the `allWanderers.Add(...transform)` call. This is a pure rename inside the method, so nothing outside it should need to change. The callback that sets up `ctrl` and the comment about it running synchronously stay as they are. Behavior should stay identical. Any existing spawn test, such as one checking the "wandering_" prefix and the size of allWanderers, should still pass unchanged.